When the FTP send to the lab fails, for example because of a wrong password, Form7 still deletes the zip files (when the delete checkbox is ticked) and still says the send is complete. The files are lost and the user is told it worked. A failed send should keep the zips and tell the user it failed.

After the send loop, the handler sets allftpsend, deletes every file listed in ListBox1 if CheckBox1 is checked, and then always shows "ファイル送信完了。" before closing. None of this depends on whether the uploads succeeded. A refused login therefore destroys the only copies and reports success. The handler already has ftpTransOk, which probably records whether every upload went through. I'll wrap both the deletion and the completion message in a check on it. In the failure case I'll show "FTPの送信に失敗しました。" instead. Me.Close() and the later deleteMemo_etc handling stay where they are. I'm not moving the delete into the per-file loop, because the rule is all or nothing: the zips go only when every upload succeeded. That way a partial failure keeps every zip for a retry.

How ftpTransOk is set, and whether it is reset before each send, still needs a look. The test for the send-all path should set the FtpPassword setting to a wrong value and run the send. It should assert that every zip still exists, restore the password, and send again to confirm the normal path still lists and removes the files.